When a land ownership transfer fails partway, for example on updating the parcel's building, the parcel is left with no owners or only some of them. A failed transfer should leave the parcel's previous owners exactly as they were.

Today, `transfer` for type 1 removes the parcel's old `LandOwner` rows with `BulkDelete`, which goes straight to the database. It then adds each new owner with its own `SaveChanges` and afterwards updates the parcel's buildings. Nothing ties these steps together. An error after the delete, such as the failure an empty list probably causes when the building update looks for an owner, leaves the parcel without owners. The condo branch (type 4) has the same shape.

I could reject an empty list up front, but that covers only one way to fail. Replacing `BulkDelete` with tracked removals would not help either, because the building update also writes outside change tracking. So I'll wrap the whole action in one `_context.Database.BeginTransaction()`. Then the bulk delete, the per-owner saves and the building update commit or roll back together, for both branches. I still need to check that the bulk operations enlist in that transaction. The comments that describe partial commits have to be updated to match.

The existing test already transfers parcel 7002. I'll extend it to send an empty list to parcel 7001. It should expect the `ArgumentOutOfRangeException` to surface, and then check that the parcel's owners are still 31 and 32 in `line_no` order. The empty list is only a convenient way to trigger a failure; the test is about the old owners surviving.